The waveform display can only show a track that already has a saved ".uwf" waveform file. When the loader finds no matching saved data, nothing can be drawn, because there is no way to build the data from the audio file itself. I want the display to decode a sound file and build the per-step peak and mean levels at the requested scale, then draw it. It should report reading progress as a percentage, stop if the display is disposed, and return nothing when the file cannot be decoded. The result should be storable so that later loads match the track.

Right now this class can save and redraw waveform data, but it cannot create that data. SaveWaveForm hands _WFData to cWaveFormTools.SaveWaveFormData, and Redraw paints whatever _WFData holds. When LoadWaveForm finds no matching ".uwf", it leaves _WFData null. So the first time a track is shown there is nothing to draw and nothing to save. The missing piece is an entry point that takes a sound file, fills _WFData itself, and then calls Redraw with the same colours, size, smoothing and cross-fade options.

To decode, I create a separate FMOD system, initialised with one channel, and open the file as a software stream with OPENONLY. Then I pull raw samples with readData. I could sample the playing channel's output instead, but that only yields data in real time while the track plays. A separate system also keeps this work away from the player's FMOD instance. I treat the data as 16-bit interleaved PCM. I still call getFormat, but only the channel count is used.

The step size comes from the two lengths. Samples per second is lengthPCM·1000/lengthMS. Dividing by wScale and multiplying by the channel count gives the interleaved samples in one step. Each buffer of 4096 frames is copied into a short array. For every sample I take the absolute level, keep the step's maximum, and add the level to a running sum. When the running total reaches the next step boundary, I record the peak and the mean (sum / count), update the global peak, and reset. The boundary is a double that keeps accumulating, so rounding does not drift over a long track. After the loop, any leftover partial step is recorded too. Otherwise the end of the track would be lost.

There are several edge cases. Math.Abs of -32768 as an int is 32768, which does not fit a short, so peaks and the global peak are clamped to Int16.MaxValue before the cast. The disposed flag is checked once per buffer, so closing the display during a long read stops the work, the same way it stops Redraw. Progress is computed as frames read over lengthPCM and raised through ReadingAudioData only when the percentage changes, so listeners are not flooded. Any exception returns null. The finally block always frees the unmanaged buffer, releases the sound, and closes and releases the system, whichever way the method exits.

I create a new cWaveFormData because LoadWaveForm leaves _WFData null on a miss. I copy the file name, size and last write time from FileInfo, since cWaveFormTools.LoadWaveFormData identifies a track by these. audiolength is the number of steps, which is what Redraw spreads across the width. This class needs System.Collections.Generic, System.IO and System.Runtime.InteropServices. The caller, probably the main form, still needs a look. It should fall back to this method when loading fails, then save the result so the next load hits. It should also stay responsive while progress is reported.

A test should decode a short known WAV at a couple of wScale values. It should check that the step count is about duration × wScale, that every peak is at least its matching mean, that globalpeak equals the largest peak, and that the stored name, size and write time match the file. The reported progress should also end near 100. A missing or undecodable file should give null without leaking the FMOD system.